The C1Sizer grid designer crashes when the grid has no rows or no columns. This happens when the dialog opens and again after the user deletes the last band from a list. The designer should stay usable when a list is empty, without throwing.

When the designer loads, it fills _listRows and _listCols from the grid and then sets SelectedIndex to 0 on both lists without checking anything. If the grid has no rows or no columns, the matching list is empty, and setting index 0 on an empty ListBox throws. The delete path fails the same way. After list.ClearSelected(), it sets SelectedIndex to n>0 ? n-1 : 0. Once the user removes every band, that puts index 0 on an empty list. The n-1 branch seems fine while anything is left, because n-1 is below the first removed index.

The simplest fix is to guard each of these assignments on the list's Items.Count being greater than 0, and leave the selection empty otherwise. UpdateProperyGrid still runs after a delete, so I need to check that it and SelectedObjects cope with no selection, probably by showing nothing. Tests should cover opening the designer on a grid with zero rows or zero columns, and deleting all bands from either list.